When the VCXO loses lock and then comes back while an external reference is in use, the driver should relock at the configured external frequency, for example 25 MHz. A second session attached to the module should also report that frequency as its external reference frequency. Today this is not guaranteed.

Several places assign RefFrequency but leave the stored external frequency, mExtRefFreq, alone. These are SetExternalReference and the two places that decode the reference from the period registers (the Initialize path and the other path that reads PllRefPeriod). The lock monitor's relock path and ExternalReferenceFrequency probably read mExtRefFreq, so after a relock or in a second session they see a stale or default value instead of 25 MHz. For a 25 MHz reference the divider should be ceil(25e6/10e6) − 1 = 2, and a stale 10 MHz value would give 0 instead.

I could make the relock path read RefFrequency directly. Instead I assign mExtRefFreq wherever RefFrequency is set for an external reference, so every consumer of the stored value agrees and the recovery code stays unchanged. I will still check other readers of mExtRefFreq.

The VCXO test should set a 25 MHz external reference before forcing an unlock. After the relock it should check that the RefDiv field reads 2. The sharing test should check that the second session reports ExternalReferenceFrequency as 25e6.